The lobby's battle buttons do not show their state properly in the player. The daily dungeon and infinite dungeon buttons should show a lock when the account level has not opened them, and otherwise show their "new" badge when there is something to do: tries left in a daily theme, or a new infinite season the user has not yet played. Today their badges and locks are either wrong or go unchecked. The tests should check both buttons for an opened account and the locked infinite button for a level-1 account.

LevelOpenBtnController reads the hide flag through saveGetData in OnEnable, then calls setLocked. For the badge, it uses refreshDailyOnOffInfo with DayOnOffInfo rows, getCommonData with isAlramOn, and for the infinite button getUserInfniteData, getAskillData and sendGetInfiniteAskillInfo. Those calls do not match the data managers this project now uses. I am moving them to PlayerPrefsUtil for the flag, GetQuestManager().B for the daily on/off list, getBossTryCount for each theme's DAILYCOUNT, GetEquipCharManager().B for the alarm check, and gms, gnb and J for the infinite data. The short names are unclear, so each one still needs a look to confirm it returns what the old call did. The infinite logic keeps its shape. If the reset time still has time left and the user's RESET_AT equals it, the badge depends on MAX_KILL == 0. Otherwise it takes the other branch, which probably turns the badge on for a newer season.

The player's SetLists only fills List<string> fields and primitive fields, plus string properties. A spec like "field=[STAGE]" on a plain string field is silently dropped. The button then probably does not know which kind it is. I will add a branch for string fields. The property fallback only runs when no field matched, so it cannot overwrite the field.

The tests should pin these states down. For "tester", 05_Button_DailyDungeon and 06_Button_Infinite should have Locked inactive and NewIcon active. For "newbie", after the level-3 toast, 06_Button_Infinite should have Locked active and NewIcon inactive. That last case covers the early return that hides the badge while the button is locked.